The row template that lists non-Fenrario persons present builds its five-column grid under the local name `sublist`, which suggests a nested list rather than the single row layout it is. The tap recognizer on the climbing value cell is named `descriptionQueryPressedTapGestureRecognizer`, though it has nothing to do with the description column or a query. Both names mislead anyone reading or changing this template. I want these locals to say what they are, with no change at all to the row's layout, bindings, dividers or tap behaviour.

The data template builds each row as a Frame whose content is a Grid with five equal star columns. Labels bound to EmployeeDetails, EmployeeDescription, AgencyName and ClimbingValue go into columns 0 to 3. A StackLayout holding a delete image goes into column 4. After that, five 1-unit-wide DarkSlateGray BoxViews are pinned to the right edge of each cell to draw the column dividers. Only the climbing value label carries a TapGestureRecognizer, which is wired to OnNonFenrarioPersonPresentItemClick. The delete image has its own recognizer wired to OnRemovePersonsNon.

The problem is readability, not behaviour. The grid local is called `sublist`, but it is not a list. It is the one-row grid that becomes `frm.Content`. The climbing tap recognizer's name, `descriptionQueryPressedTapGestureRecognizer`, points at the description column. A reader could easily assume that tapping the description label opens the entry, which the nearby comment explicitly says is not so. It is unclear where these names came from. What matters is that they contradict what the code does.

I will rename `sublist` to `grid` and the recognizer to `climbingTap`. A plain rename is the whole fix, so I am not restructuring anything. I am not touching the repeated BoxView blocks either. Folding them into a loop over column indices is tempting, but it would change more than the naming problem requires. It would also make this an edit that needs more careful review, and each block currently places its bar with an explicit column index. I am leaving `removeTapGestureRecognizer`, `imageLayout` and `deleteImage` as they are, because their names already describe their roles.

Both locals are used in many places inside the lambda, so every reference has to move together. For the grid that means its construction, each `Children.Add` call for the labels, the image layout and the five dividers, and the final `frm.Content` assignment. For the recognizer it means its declaration, the `Tapped` subscription and the `GestureRecognizers.Add` on the climbing label. A missed reference would simply fail to compile. `grid` should not clash with other locals in the lambda, but since Grid is the type name I will check that the compiler resolves `grid.Children` to the local and not to the type. Because C# is case-sensitive, it will.

This is part of a broader tidy-up. Another view in the same namespace is replacing hard-coded toast strings with ConstantData values, inlining a redundant PermitTypesTable allocation, and renaming `tbt`/`imageCount` to `photo`/`images`. The changes follow one theme, but they are independent of this file, and nothing here depends on them.

There is no logic to unit-test here. A test, or a manual check on a device, should confirm that each row still renders five equal columns with the same four bound texts and the delete icon. All five dividers should still appear at the right edge of their cells. Tapping the climbing value should still raise OnNonFenrarioPersonPresentItemClick, tapping the delete image should still raise OnRemovePersonsNon, and tapping the other three labels should do nothing. A clean build is the main guard that no reference was missed.